Some explanatory comments in the drawing code run past the line width the rest of the files keep, for example those above the textOffset calculation and the sharedTextPosition switch. They are awkward to read in narrow editors and side-by-side views, so they should wrap like the surrounding code without any change to their wording.

The comments above textOffset and above the switch on sharedTextPosition.ToBitType() contain lines that run past the width the rest of the code keeps. The similar comments on innerRadius in DrawRadioButtonCircle and on tickInner and tickOuter in the tick-drawing code have the same overlong lines, so I am treating this as one formatting pass across those files. Only the line breaks change. The wording stays as it is, including the example that a 0.5 mm frame gives a textOffset of 0.6 mm and the note that positions not listed keep MiddleCenter.

Nothing executable changes. Mm2Du, area.ToMargin(-frameWidth), the alignment switch and its branches all stay exactly the same, so there is no behaviour to test. I only need to confirm the build still succeeds and that each rewrapped line still begins with "//" at the original indentation.